Flag statistics for returning, raising and capturing the flag are unreliable in networked matches. A player's own stats should count these events whenever that player does them, no matter which client notices the event and sends it to the others. Right now the count is taken on the sending client, and only if that client belongs to the acting player. So a player can return, raise or capture a flag and never see it in their saved stats. Each event should be counted exactly once, on the acting player's own machine.

Today `SendFlagReturned`, `SendFlagRaised` and `SendFlagCaptured` each check `pl == Player.LocalPlayer` before they send their RPC, and call `SavingData.PlayerStatData.AddFlagEvent` with RETURN, RAISE or CAPTURE. That check runs only on the client that calls the send method. If that client is not the acting player's, for example because only one client detects the event and sends it, then the acting player's client never records anything. The check is in the right spirit but runs on the wrong machine.

The fix is to move the stat call into the RPC handlers, which run on every client through `PhotonTargets.All`. Each client then resolves the player from the view ID and records the event only if that player is its own `Player.LocalPlayer`. `OnFlagRaised` and `OnFlagCaptured` already get a view ID and return early when the lookup gives null, so I put the check after that guard. `OnFlagReturned` takes no arguments today, so I need to send `pl.photonView.viewID` and resolve it with `Helper.FindUsingPhotonID<Player>`, as the other handlers probably do. I could have kept the counting on the sender and sent a second targeted RPC to the owner, but that adds a message and splits the logic. Counting in the handler keeps one RPC per event, and each client decides for itself.

There is one edge case. The old `SendFlagReturned` guarded with `pl &&`, which suggests it may be called with a null player. Now it reads `pl.photonView.viewID`, so a null `pl` would throw on the sender. I should check the callers of `SendFlagReturned` and make sure none pass null. In `OnFlagReturned` I keep the `pl &&` check because the lookup can fail. The existing team-based behaviour in that handler stays after the stat code.

A test should show that when a non-local client sends each of the three events for player A, A's client records the event once and no other client records it. It should also show that an unknown view ID records nothing and does not throw.